Creating a folder sometimes does nothing and shows no message. When the mapping text for the path is empty, nothing is sent to the remote side and the user gets no feedback. The path should be sent unchanged in that case, and any other failure should be reported instead of silently swallowed.

Today the path is rewritten with opath.Replace(mappingPath, drivePath) before the 105 message goes out through udpScocket. When mappingPath is an empty string, String.Replace throws an ArgumentException. The bare catch (Exception) then swallows it, so the send and the operation-log block after it never run, and the user sees nothing. The fix is to skip the replacement when mappingPath is "" and send opath as is. That fits the comment: with no HG_M_IP text, there is nothing to swap. I compare only against "". Whether mappingPath can ever be null needs a look where it is assigned. If it can, Replace would still throw, but that case would now at least show up.

The empty catch also hides every other failure, so I want it to show ex.Message in a MessageBox with the same "错误信息" caption the method already uses. I also set ifclose to false there. It probably controls whether the dialog closes, so a failed attempt should leave it open for a retry. A test should check two things: an empty mapping sends the original path and logs the operation, and a forced exception shows its message and keeps ifclose false.